In the arena setup, each PVPView reference registration spells out the field name twice: once as the field and again as the last segment of its hierarchy path. Renaming a field or node means editing two places, and if they drift apart the reference quietly stops binding. The field name should be written once per entry, and the registered fields and paths must stay exactly as they are now.

Today the loop walks pairs of field name and full path, such as "remainTimeText" with "resettingCoolingButton/remainTimeText". In all five entries the path is the parent node, a slash, and the field name itself. So the field name is a duplicated literal, and a typo in either copy would break binding with nothing in the code to catch it. I will make each entry a parent-node and field pair and build the path by joining them with "/". The deepest entry, diamondRefreshText, needs its parent written as "refreshLabelNode/diamondNode". The other way would keep full paths and take the field from the last segment. That means string splitting, and it hides which node a group of refs hangs off. The parent-first form also reads the same way as the comments above, which describe the refs by the button or label they sit in.

The prefab loop that follows stays as it is. Its paths do not end in the field name, so there is nothing to derive. A test should check that RegisterRef receives the same five field and path pairs as before, string for string, and that PVPView's cooling and refresh texts still bind when the view loads.